The data-access classes that work over the shared database accessor `baza` first copy it into a local variable in each method, and then make every call through that copy. The copies have different names from class to class (`_baza`, `db`, `baza1`, `baza2`). They add noise and suggest a separation that does not exist. In the AMParAmor methods `Dopisz`, `Modyfikuj` and `Usun`, and in the sibling classes, the calls should go straight through `baza`. Behaviour must stay exactly the same: the same SQL, the same parameters, and the same transaction and connection handling.

Today `Dopisz` builds an insert into AMParAmor. It binds @0 to @39 as value, DbType and size triples, and lets GetDate() fill DataCzas. `Modyfikuj` runs the matching update, keyed by `[Okres_obrot.]=@40`. `Usun` opens the connection, then calls `OtworzTransakcje` and keeps whether it opened the transaction itself. It sets `dataCzas`, calls `Modyfikuj`, and deletes the row. When it owns the transaction it commits and closes, or on an exception rolls back, closes and rethrows. Each of these methods starts with `DostepBd _baza = baza;` and from then on only talks to `_baza`.

The alias does nothing. It is assigned once, never reassigned, and used only to reach the same accessor. The other classes repeat the pattern under different names: `db` in the Tpk lookups, `baza2` in AMDefKont, and `baza1` in pardefpk. There `Modyfikuj` even writes `pardefpk.baza`, which probably means `baza` is a static member shared by the class. The varied names make a reader wonder whether a different connection object is meant. In `Usun` the alias line is also indented with a stray tab, unlike its neighbours.

One thing does need a check before I drop the aliases. If `baza` were a property whose getter could return a different instance on each read, a single local copy would pin one instance for the whole method. Reading `baza` repeatedly would then change behaviour. But `Usun` already depends on `baza` being stable. It opens the transaction on its alias and then calls `Modyfikuj`, which reads `baza` again on its own. That only works if both reads yield the same object, so the transaction can cover the update and the delete. I still want to look at the declaration of `baza` to confirm it is a plain field or a stable property with no side effects on access. Given that, using `baza` directly is the same as using the copy.

I could instead give the locals one consistent name, or pass the accessor in as a parameter. Renaming keeps the noise. Passing it in would change every caller's signature for no gain, since every caller would pass the same shared accessor. Removing the alias is the smallest edit that makes intent obvious. The SQL strings, parameter order and size expressions stay byte for byte the same. Only the receiver of `PolBezW`, `OtworzPolaczenie`, `OtworzTransakcje`, `ZamknijTransakcje` and `ZamknijPolaczenie` changes. The comments about @0 to @39, GetDate() and transaction ownership remain accurate.

The same cleanup applies across the sibling classes: the Tpk `DajObiekt`, `CzyIstnieje` and `Dopisz`, the AMDefKont lookup, existence check and `Dopisz`, and the pardefpk `Dopisz` and `Modyfikuj`. In each, every later use of the local has to switch to `baza`, or the build breaks. Any other files with the same pattern should probably get the same treatment, so the codebase does not keep two styles.

Tests should pin down that nothing moves. Inserting, then modifying, then deleting an AMParAmor row should leave the same data as before, with DataCzas set by the server. A failing delete inside `Usun`, when `Usun` owns the transaction, must roll back the preceding `Modyfikuj` update and rethrow. When a caller already holds an open transaction, `Usun` must neither commit nor close the connection. A `Modyfikuj` for a period that has no row should still return true. For Tpk, a null key part should still make `CzyIstnieje` report false.